Scripted play through the host cannot reach IMGUI screens such as the developer tools. The `show` command lists only the menu, the scenery and the text objects, so IMGUI buttons and fields are invisible and there is no point to click on them. A `mouse` move followed by `click` can land before hover state is picked up. There is no way to scroll a list. Tab and Return key presses carry no character, so IMGUI text fields do not react to them as they do in Unity. I want scripts and tests to be able to see, hover, click, scroll and type in these screens the way a player would.

HostSession turns command lines into frames of device input. `mouse X Y` only moves the pointer. `click` follows at once. `Key` sends a KeyDown event holding only the keyCode, with no character. `Show` walks the scene roots and prints TextMesh, Text and tk2dTextMesh lines. None of this touches IMGUI. A screen drawn through OnGUI, like the developer tools, cannot be seen in a transcript, cannot be scrolled, and does not get the characters that Unity's own Tab and Return events carry. IMGUI text handling probably looks at `Event.character`, not only `keyCode`. So without '\t' and '\n', moving between fields and submitting with a key do nothing.

For `Show`, I would rather not guess control positions from the scene. I plan to read what the last GUI pass recorded: `GUILayoutUtility.LastPassControls`, a sequence of label-and-rect pairs, which still needs wiring in the GUI layer. Each control becomes one "gui" line with its text and a click point. IMGUI rects have y pointing down while the mouse commands use Unity screen space with y up, so the printed y is `Screen.height` minus the rect's centre. Multi-line labels would break the one-line-per-entry format, so newlines become " / ".

For `Key`, Tab maps to '\t' and both Return and KeypadEnter map to '\n'. Every other key keeps '\0', so ordinary key handling stays as it is. KeyUp still carries no character, and that matches Unity. `type` is a separate path, and I'm not touching it.

For hovering, the simplest honest model is a hand that rests before it clicks. After `mouse`, I run two frames: the GUI finds the hover in one frame, and the developer tools read it on the next. One frame would be too few for that mouse-over. That is why I don't fold the wait into `Mouse`: a bare `Mouse` call from tests stays a single move. For scrolling, `wheel STEPS` sets the input scroll delta to the step count on y and runs one frame. Whether that delta has to be cleared afterwards is up to the Input shim, and I still need to check it. Other parts move with this: the GUI layer has to record controls per pass, Input needs `SetScrollDelta`, and the scene work filling the walker's animation library probably comes from the same effort to make these tools usable.

Tests should pin down that after a GUI pass `show` prints a gui line whose point, fed back to `mouse` and `click`, hits that control. They should check that Tab moves focus between text fields and Return submits, that a wheel step scrolls a list, and that a hover shows up in the tools right after a `mouse` command with no extra `wait`.